The file manager pane has three problems. A folder that cannot be read, or no longer exists, shows as an empty list with no explanation, so the user can't tell "empty" from "denied" or "gone". Cutting a folder and pasting it on another drive fails, although cutting files across drives works. Copying a folder and pasting it somewhere inside itself doesn't finish properly, because the copy keeps descending into its own growing copy. All three should work: show the reason when a folder can't be listed, move folders between drives, and copy a folder into its own subtree.

Today `Fill` assigns `FileManager.List(_fmPath, _cfg.ShowHidden)` straight to the list and puts the path in `ActionInfo`. `List` wraps its enumeration in a bare `catch{}`, so access denied, a vanished folder and a genuinely empty folder all look the same. I'll remove that catch in `List` so the exception reaches the caller. In `Fill` I'll catch it, clear `ItemsSource`, and show `e.Message` in `ActionInfo`. The drive index update after that should still run either way. I'm also tightening the comment there: setting `drives.SelectedIndex` raises `SelectionChanged`, but that root is already `_fmPath`, so it isn't navigated to again. The existing files test asserts that a missing directory lists as empty. That now has to become an assertion that `DirectoryNotFoundException` is thrown. Any other callers of `List` probably also need a look, since they may have relied on the silent empty result.

For paste, a cut folder goes through `Directory.Move`, which cannot cross volumes. Files use `File.Move`, which does, so only the folder branch needs attention. I could catch the `IOException` from `Move` and fall back to copying. I'd rather not, because that exception also covers unrelated failures, and retrying those as copy-then-delete would be wrong. Instead I'll compare `Path.GetPathRoot` of the source and target, ignoring case. If they match, I keep `Directory.Move`. If not, I call `CopyFolder` and then `Directory.Delete(src, true)`. `CopyFolder` never overwrites and throws part-way on a clash, so the delete is only reached after a complete copy.

The recursion problem happens when `_fmPath` lies inside the source. `UniqueTarget` then places the target inside `src`. `CopyFolder` creates it first, and `Directory.GetDirectories` later finds it and copies it into itself again, level after level. I'll thread the first target through as `top`, defaulting to `to`, and skip any subdirectory equal to it, ignoring case. This relies on the paths `GetDirectories` returns being built the same way as the target from `UniqueTarget`. That probably holds, but trailing separators are worth checking.

Tests should pin down three things: `List` throwing for a missing folder, a folder copied into its own subfolder ending with exactly one copy level, and a cross-root cut leaving the target whole and the source gone. The UI paste path may be hard to test directly, so the copy behaviour is the part to cover first.